The download-target device picker on MainForm does not work as it should. Clicking the select-device button opens no menu, and the device picked there is not the one that downloaded apps are auto-installed to. Picking a device must decide where downloads install.

Right now BuildMenuSelectDevice has no Handles clause, so clicking btnSelectDeviceDownload probably never builds or shows the menu. The same gap appears on installApp, the search text-changed handler and the search-type menu items, which also need wiring. The selection code also writes to tbSelectDeviceDownload. The connect handler, however, sets and checks m_downloadDeviceChange, and the download-complete path installs to _Device. That leaves three separate notions of "the download device". I will make m_downloadDeviceChange the only one: the menu-item handler assigns it, the menu's "list devices" condition tests it, and the auto-install code uses it for the install-helper lookup and the cell Tag.

tbSelectDeviceDownload is then left unused, and I will probably remove it once nothing else reads it. Edge cases to keep in mind: when several devices are connected, the menu still lists all of them. With exactly one device already picked, the menu opens with no entries. With zero devices, the existing flag update is skipped. Because _dicInstallHelper's indexer throws for a device with no helper, a stale selection is only logged. UpdateBtnSelectDeviceText needs a guard for a Nothing currentDevice. Tests should check that clicking the button populates the menu, and that a download installs to the picked device rather than to _Device.